On the profile screen, two failures go wrong. If loading the profile picture fails for any reason other than a Dropbox error, the placeholder image never appears and the error escapes an async void method. If the user enters an impossible birth date, such as day 31 in month 2, saving fails before the loading popup is ever shown, and cleanup then tries to remove a popup that is not open. In both cases the user should get the placeholder image or the normal error alert, with popups cleaned up correctly.

GetImageLink is async void, so the constructor cannot await it, and any exception it does not catch is unobserved or brings the app down. Right now it catches only DropboxException. A network failure, or a failure in the IFileStorage save, skips the placeholder assignment entirely. I'll widen the catch to Exception so that every failure sets ProfilePicture.Source to "profileplaceholder.jpg". I'll also dispose the DropboxClient with a using declaration, since it is created on each call that takes the else branch and never released.

In the save path, the DateTime constructor runs before the loading popup is pushed. An impossible date throws, the catch shows the alert, and then finally calls RemovePageAsync on a page that was never pushed. That call probably throws in turn and hides the alert path. A success path that already closed popups could hit the same problem. So finally should remove loadingPage only when PopupNavigation.PopupStack contains it. Contains on that stack needs System.Linq, which other files are adding as well. IsBusy still resets either way. The other viewmodels and the upload popup need the same guard. A test should cover three cases: day 31 in month 2 gives exactly the alert with no second exception, a success leaves no popup behind, and a failing image fetch shows the placeholder.